The equipped pet's stat bonuses (extra HP, crit chance, crit damage, damage) are lost when the game restarts. After a relaunch the pre-battle equipment panel shows lower HP than before, even though the pet is still equipped. The bonuses should survive a restart like the rest of the player's saved state.

Today HpExtraPet, CritPercentExtraPet, DmgCritExtraPet and DmgExtraPet are plain static floats on PrefData. They are written when a pet is equipped and live only for the run. On the next launch they start at 0, and the pet's bonus disappears from stats such as the HP on the EquipmentPanel. I could recompute them at boot from the saved pet data. But PrefData already persists floats through GetFloat/SetFloat on a key, so the simplest fix is to make these four properties backed by keys of the same names. Callers keep reading and assigning them as before.

Once they live in PlayerPrefs, the manual zeroing in the reset method is redundant. PlayerPrefs.DeleteAll already clears them, so I drop that line. The test should equip a pet, note the pre-battle HP text, reboot through the splash, and check that the HP text is unchanged and that PlayerPrefs holds 15 under "HpExtraPet".